The vertex loop that pushes the top garment's lower vertices out over the bottom garment uses `num` as its loop index. That name reads like a count and not like an index into `topmv`. The loop body repeats the index many times: in the height and depth calculation, in the four body-box tests, in the `MoveTowards` push, in the coat raycast branch and in the debug lines. With `num` in every one of those places, the pass is harder to read than it should be. I want the index named plainly, in line with the descriptive renames going on in the partial class. Behaviour must stay exactly the same.

The loop walks every vertex of `topmv`, the top garment's vertex array. For each vertex it sets `bottommaxhig` to the vertex's y and sets `dis` to the bottom mesh's `bounds.max.y` minus that y. It then builds `topsub` at the bottom's centre x and z, at the vertex's own height. A vertex is touched only when its y is at or below `bounds.max.y` and, after scaling by `scalevale`, it falls inside one of the four `BodysplineBounds` boxes. If `clothCoat` is null, the vertex is moved with `Vector3.MoveTowards` by a negative step of `dis * pixels`, which pushes it away from `topsub`. Otherwise a candidate position `moveses` is worked out. The vertex takes that position only if the cloth raycast hits something whose name lacks "coat", or hits nothing. Each outcome draws a green, red or blue debug line.

The only problem is the loop variable. `num` appears well over a dozen times, and in a block already crowded with names like `testvertor`, `testvector` and `moveses`, a counter-sounding name for the array index slows down anyone tracing which vertex is being changed. Other parts of this partial class are getting the same treatment: `material`, `material2` and `material3` become `dressMaterial` and `kuMaterial`, and `component` and `component2` become `topAttr` and `curClothAttr`. Renaming this index fits that effort.

I'm going with `i`. It is the usual name for a plain array index in a short loop. A longer name such as `vertexIndex` would stretch the four-way `Contains` condition and the `Debug.DrawLine` calls, which are already long. I'm leaving `testvertor` and the other odd local names alone for now. Fixing them at the same time would widen the review, and this change should stay a mechanical rename that can be checked at a glance.

Every occurrence of the index has to change together: the loop header, the reads that set `bottommaxhig` and `dis`, the bounds condition, the four `Contains` calls, both `MoveTowards` calls, the `testvertor` copy, the two writes of `moveses` back into the array, and all three debug lines. A missed one would either not compile or, worse, point at some other `num` left in scope. I need to check that no field or outer variable called `i` is shadowed in this method. C# rejects a local `i` that conflicts with another local `i` in an enclosing scope, so the compiler will catch that case. But a field named `i` on `main` would be hidden without any error, so I should look for one.

Nothing about the behaviour changes. The condition, the `pixels` factor of 0.02, the raycast logic and the 200-second debug lifetime all stay as they are. A test, or a quick manual fit, should show identical `topmv` output for the same top and bottom meshes, both with and without a coat. It should also show the same pattern of green, red and blue lines in the editor.